When creating the CRS package categories fails, the sync keeps running: it loads web products and goes on as if the categories existed. That can build product data on missing categories and hide the real error. A category failure should stop the operation and report that failure.

Inside createCRSPackageCategories, a failed lCRSCategoryReponse is copied into lResult, but the loop or block carries on. A later step can then overwrite the result or do more work on top of the failure. The caller, the method that declares lContainsTaxedExtra and lCreateNewProdCategories, calls createCRSPackageCategories and ignores its ResponseStruct. It goes straight on to loadProductsFromWeb and the product work with lCRSExtrasProductTypeID and lCRSExtrasTaxedProductTypeID, which are probably not valid at that point.

My fix is to return the failed response at once in both places. The helper hands back lCRSCategoryReponse as lResult as soon as Result is false. The caller keeps the ResponseStruct and, if Result is false, returns it before it loads any products. I could add an out flag, or check the ref IDs for a sentinel value, but the method already returns a ResponseStruct, so checking it is the simplest option. Other callers of createCRSPackageCategories still need a look. A test should make category creation fail and check two things: the caller returns that same failed response, and loadProductsFromWeb never runs.